When a REST payload sends null, or leaves out an SDT-typed or collection member, the REST interface wrappers' property setters throw a NullReferenceException, so deserialization fails. A null or absent nested object or collection should leave that member as it is. Partial or sparse JSON bodies should then be accepted instead of crashing the request.

Today the setters in these REST interface wrappers dereference the incoming value without checking it. For nested SDTs such as Statusws, Statusdb and Statusredis the setter reads value.sdt. For collections such as Statusgov it calls value.LoadCollection on sdt.gxTpr_Statusgov. If the deserializer hands them null, both throw. The comments even say a non-null value is required. I want a null value to be a no-op. That means guarding each setter with a null check and leaving the underlying member untouched, rather than assigning null through to the SDT. A no-op keeps existing state and does not change what the getters return. There is one side effect to note. For collections, reading sdt.gxTpr_Statusgov creates the target list and clears the null flag. With the guard, a null value now skips that read, so the member is no longer marked as set when the payload is null.

The same pattern appears in many generated wrappers, so every such setter needs the guard, and the comments that describe the old throwing behaviour need rewording. A test should deserialize JSON with explicit nulls for a nested object and for a collection. It should confirm that no exception occurs, that the members keep their prior values, and that non-null values still share the child SDT and load the collection as before.